The list helper calls in this AOA/MORE section of the QRDA narrative code still go through NORMETOList. The rest of the codebase is moving those helpers to ValneVo, and this file has to follow. The section should work exactly as it does now. It finds the AOAMORE standard in the calculation and, when the calculation is single-standard AOAMORE, gathers AOA registry entries plus the eCQM and CQM entries. The file should compile cleanly after the move with no stale imports.

Right now the AOA/MORE block builds a probe CqmStandard that carries only the AOAMORE standard, with null periods. It looks that probe up in cqmCalc.cqmStandardColl.list via SearchList_GetFirstMatching and CqmStandard.CompareStandard(), and prints nothing if there is no match. When there is a match it starts from a null entryWrapList and uses the ref-based AddRange to append the AOA registry entries. If singleStandard is AOAMORE, it also appends the eCQM and CQM collections, each only when that collection is non-null. All of these calls go through NORMETOList. The related files are swapping the same calls over to ValneVo, so this file should do the same.

I am retargeting the class name only and keeping the arguments and generics unchanged. I am not rewriting this as plain LINQ or List.AddRange. The ref AddRange starts from a null list, and I'm assuming it allocates on first use, which a plain List.AddRange cannot do. Keeping the same helper keeps that null handling and the comparer-based matching in place. I still need to confirm that ValneVo really offers matching signatures for SearchList_GetFirstMatching and AddRange with ref.

The `using normeto.libs.uts;` import looks like it only served the old helper, so I plan to drop it. I need to check that nothing else in this file depends on that namespace. ValneVo is probably reachable through an existing using or through the normeto.libs namespace itself, but the build will tell me. A test should cover two cases. A calculation without AOAMORE should print no section. A single-standard AOAMORE calculation should merge all three collections, with the null eCQM or CQM collections simply skipped.